The blacksmith test helper has to patch the template of each of its five item grids (fix, dispart, combine, Qupdate, Lupdate) with a row prefab before the panel can be used. The start's table should wire these templates itself, so tests open the blacksmith without per-test fixups.

Right now OpenTheBlacksmith takes UIFixPanel.Instance and, for each of its five grids, calls ItemsKit.UsePrefab. That destroys the blank child the host placed in m_template and points the field at the UIFixSlot prefab. Only then does it switch the main menu to E_BLACKSMITH. The comment gives the reason: the row template stays out of the start's table until the host can fill a template within a template. The program's mapping table already pairs entries like UIOreToGemGrid.m_template with OreToGemSlot, so the cleaner fix is to add UIFixGrid, UIDispartGrid, UICombineGrid and UIQupdateGrid against UIFixSlot there. UILupdateGrid needs the same template too; I still need to check whether the table covers it separately or through the Qupdate entry, because the blacksmith must not lose its Lupdate rows.

Once the table handles all of this, the helper shrinks to setting the menu status and returning the panel. UsePrefab then has no callers and can go. A test should open the blacksmith and check that every grid's rows are built from UIFixSlot, and that no m_template is left as a blank object.